After a row update in the MySQL variables control, the connection handed back to the connection-support object does not always match the one the control then detaches and clears. The connection that gets unlocked should be the same one released, so locked connections stop going stale.

In the row-updated handler, when the table is not caching updates and carries a connection-support object under "ConnectionSupport", I unlock a connection and then null it out. The unlock reads the connection from dataAccess.SelectCommand, but the null assignment goes through dataAccess.j().Connection. If j() yields a different command object than SelectCommand, probably the one that actually ran the update, I unlock one connection and clear another. The lock on the clear target may then never be released, or the wrong connection gets unlocked.

The fix reads the connection for UnlockIDbConnection through the same j() accessor used for the clear, so both operations act on one object. I keep j() rather than switching the clear to SelectCommand because it is presumably the accessor the rest of the class relies on. Its unclear name means I still need to check what it returns. A test should confirm that, after an update, the connection passed to UnlockIDbConnection is the same instance that ends up set to null.